ProductDriver's second option is checked as a unit/non-unit diagonal flag ("U" or "N"). Callers mean it as a no-transpose/transpose choice ("N" or "T"). So "T" is rejected with info -2, and "N" sets the wrong loop direction. "N" and "T" should be accepted and processed in the right order.

Today the driver keeps only the first character of diag and sets unit when it matches "U". It reports info -2 unless that character is "U" or "N". It then steps k forward from 1 to count when left with non-unit, or right with unit, and backward otherwise. That is the usual ordering rule for applying a product of reflectors, where the flag is really whether to transpose. So the option is parsed against the wrong letters. A transpose request ("T") is refused outright, and "N" on the left runs forward when it should run backward.

I'll keep the unit variable and the -2 error code so the structure and callers' error handling stay as they are. unit will now mean the character matches "N", and the fallback check will accept "T". The direction test itself then reads correctly: left with "T" or right with "N" goes forward. The name unit is now misleading, so I'll reword the comment to describe the letters.

A test should pin down four things. "U" now yields info -2 and "T" does not. Only the first character of the option counts. All four side/flag combinations give the same result as an explicitly formed product, in the matching order.